The CSV helper class reads configuration through `clsSettingXML.get__dcXMLValue(key)` at every settings lookup. That accessor form is unclear and does not match how the setting should be read, and it probably keeps the project from building cleanly. It also makes these call sites look different from ordinary property access. All settings lookups in this class should read the value through the `_dcXMLValue` property instead. Every CSV import, CSV export and table-preparation path must behave exactly as it does now, and the same cleanup should be applied in the other classes that use the same pattern.

Every configuration read in this class goes through `clsSettingXML.get__dcXMLValue(ConfigKeys.X)`. That covers several behaviours:
- the extra disable and need columns added for the PTM table when `DisabledGenkoColumn` or `RequiredGenkoColumn` is "ON";
- the `GenkoMaster_EnforceUpSCDay` check that stamps `dSCDAY` with `Now`;
- the fallback to `SEPARATE_STR` when an empty separator is passed;
- the `RirekiForJR` header renaming and ruby handling;
- the optional `ImportRegSplitFmt` split regex;
- the `Import_NotCheckHeaderDataColumnNum` column-count leniency;
- the `GenkoCSV1Row` column removal.

The value being read is the property `_dcXMLValue`. The `get__` form is an unclear way of reaching it, and I'd rather every caller use the property by its own name.

The fix is mechanical. Each `get__dcXMLValue(key)` becomes `_dcXMLValue(key)`, with the same key and the same comparison after it. I considered adding a shared `get__dcXMLValue` function on `clsSettingXML` that forwards to the property, which would leave all callers untouched. That would keep two ways to read one setting and preserve the odd name, so I'm going straight to the property instead.

The same pattern appears elsewhere, so this isn't a one-file edit:
- `RRK_Export` reads `DratatiaFuto`, `OGMGaikinAdd`, `ExportExtension`, `ExportExtensionRRK` and others the same way.
- `DataCheck_MSD` reads `MakeSideMSDMente`, `MakeSideADDMente` and the approver-related keys this way.
- `ADD_List` also reads the login dictionary through `get__dc_loginADM`, which should become `_dc_loginADM` for the same reason.
- `RRK_Export` uses `Me.Item(...)` where the default indexer `Me(...)` is the plainer form, so I'll tidy that alongside.

Other classes probably use these forms too, and I'll search the solution for `get__` to catch the rest.

I need to make sure no comparison changes while editing. These checks use `.Equals("ON")` or `.Equals("1")`, which are case-sensitive. `Import_NotCheckHeaderDataColumnNum` is compared with `= "ON"`. `ImportRegSplitFmt` is tested with `.Length > 0` before it replaces the default pattern. `ExportExtensionRRK` is tested with `<> ""`. These must stay exactly as they are, because any slip turns a harmless rename into a behaviour change.

The `clsLog.Debug` message for `GenkoMaster_EnforceUpSCDay` already spells the key as `clsSettingXML._dcXMLValue(...)` in its literal text. After the change, that text finally matches the expression it logs. Whatever the property returns for a missing key is untouched, since I'm only changing how callers reach it.

For verification, the first bar is a full build with no remaining references to the `get__` forms. Beyond that, tests should pin the setting-driven branches so the edit can't quietly flip one:
- Passing an empty separator to the CSV import and export helpers must still pick up `SEPARATE_STR`.
- A PTM table must gain the disable and need columns only when either of the two Genko column keys is "ON".
- An import row with more fields than headers must stop with the `%ImportLog_msg_Error005%`-style error unless `Import_NotCheckHeaderDataColumnNum` is "ON".
- A custom `ImportRegSplitFmt` must override the default quoted-comma split.
- With `GenkoCSV1Row` "ON", the `omote_`/`ura_` output-flag columns must still be dropped.
- A matching check on RRK export extension selection would cover the neighbouring class.